The age shown for an individual in the flat listing can come out a year too high when their birthday has not yet come this year, for example someone born late on 31 December. Staff rely on this age to recognise and place people, so it should always show completed years only.

The household individual's Age already counts only completed years. The existing test shows this: a child born 5 July 2016 is 4 on 4 July 2021 at 23:00. The flat individual's DisplayAge, which produces text such as "9 yrs", probably works its years out another way, perhaps by subtracting birth year from current year or by whole days. That would credit a year before the birthday arrives. The right fix is to reuse the same completed-years rule rather than adding a second one, so the two views cannot disagree. I still need to check how DisplayAge formats an unknown birth date, and keep that behaviour.

The test pins down the worst case. The birth date is ten calendar years back, on 31 December at 23:59:59. Measured against DateTime.Now, the birthday is still ahead almost all year, so the age must read "9 yrs". The time of day matters too: a rule that compares dates only, or rounds days, must not push the age up.